Some of the shared constants in AppConstants have opaque numbered names, such as StringConstant05 and CharConstant08. That makes code that uses them hard to read and easy to get wrong. This is a problem where the same value has to match in several places: the separator used when building image and bookmark hash keys, and the character that marks a flag as true when parsing or writing parameter text. Give these constants names that say what they are for, and update every use. Behaviour must stay exactly the same.

In this reader, the thumbnail hash for a bookmark item is built by joining five strings: the thumbnail URL, a separator, a position value of bookmarkitems.Length minus bookmark_length minus one, the separator again, and uniqueid. The result goes through CityHash.ComputeHash. The separator is AppConstants.StringConstant05. The same constant does the same job in the open-job lock hash, in the image hash elsewhere in ContentReader, and in the two places in DorleZa that rebuild the thumbnail key to look up the cache. Those keys have to match exactly, so naming the constant by its role as a hash key separator makes that link visible. I'm renaming it to HashKeySeparator rather than adding a second constant with the same value, because two constants could later drift apart and silently break cache lookups.

The flag parsing has the same kind of problem. fitflg, memberflg, titlememberflg, columnflg, videoflg and titlevideoflg are all set by comparing text[ptr] with AppConstants.CharConstant08. The writer in DorleZa appends that same character for true and CharConstant07 for false. I'm renaming CharConstant08 to FlagTrueChar so it's clear that reader and writer share one encoding. I'm leaving CharConstant07 and some of the other numbered constants alone here, since renaming them is separate work.

This is a rename only. The values, the concatenation order and the comparison logic all stay the same. Every reference in the project has to move in the same step, or the build fails. I still need to search for any remaining users of the old names in files I haven't opened. For tests, I'd pin down that the thumbnail hash for a known URL, index and uniqueid is unchanged. I'd also check a round trip: a flag written as true by the writer should parse back as true.